The view models no longer build because their localized-string lookups name keys through a `Resources` identifier that no longer resolves to the generated strongly typed resource class. The useful links and numbers screen has this problem, and so does the TP card screen. Every such key reference needs to point at the resource class where it now lives. The goal is a clean compile with exactly the same runtime behaviour: the same keys, titles, tab labels and error messages, including after a language change.

Right now `UsefulLinksAndNumbersViewModel` builds its page title, its two tab titles and its "service down" message with the pattern `Resources[$"{nameof(Resources.X)}"]`. The indexer part is the view model's own `Resources` dictionary, and that part is fine. The problem is inside `nameof`, where `Resources.X` is meant to reach the generated resource class so that each key stays compile-checked. That reference probably no longer binds, since the resource class now sits under `Properties` as `SanteResources`. The `IxraTia.Sante.Resources` using directives elsewhere are dropping out as well. The same pattern sits in the constructor, in the `ChangeLanguage` subscription that rebuilds `Title` and `Tabs`, and in the catch block that calls `ShowExceptionOrErrorMessage`.

I'll qualify each `nameof` argument as `Properties.SanteResources.X` and leave the indexer on the view model's `Resources` alone. I could switch to plain string literals, as `Resources["MsgRoot"]` already does in another view model. I'd rather not, because that throws away the compile-time check that a key exists, and the point is to keep that check. Adding a using alias is another option, but it would be easy to confuse with the `Resources` property, and the full qualification makes the meaning obvious. `nameof` yields only the final identifier, so the key strings are unchanged: `LblUsefulLinks`, `BtnMenuLinks`, `BtnLink`, `BtnNumbers` and `MsgServiceDown`. No lookup changes at runtime. This only holds if the new class keeps the same property names, and the compiler will tell me if it doesn't.

The rest of the build fallout needs fixing at the same time. `TPCardViewModel` uses the same pattern for `BtnMenuTPCard`, `BtnMenuMyBenefits`, `LblLastUpdate`, `MsgComingSoon` and `TitlePopupInfo`, and several usings there are now unused. A code-behind file still imports `IxraTia.Sante.Resources`. In the geolocalization view, a bare `Layout` probably now clashes with another name, so `Layout.PaddingProperty` needs qualifying as `Xamarin.Forms.Layout`. That view also needs the row-template classes it refers to. The popup call in the root check passes a parameter named `tcsPopup`, and it probably has to become `tcs` to match `PopupAlertView`'s signature. Any other view model using `nameof(Resources.…)` still needs a look.

A test should check that the screen title depends on `IsExpatApp`, and that the tab titles resolve to the same localized text as before. It should check the `ChangeLanguage` message too, where the rebuilt tabs must keep `IsOpenned` matching `navigateToUsefulNumbers`. When the service call fails, the `MsgServiceDown` text should still be shown.